The unit-direction check on held-item input currently caps the squared length at PowerLifetime, a constant unrelated to vector length. This makes the acceptance window depend on an unrelated tuning value. Directions should pass only when they are roughly unit length, with the squared length between 0.9 and 1.1.

UnitVector accepts a vector when its squared magnitude is at least 0.9 and at most PowerLifetime. The doc comment describes this as a near-unit check that every held-item use goes through, not only power shots. PowerLifetime reads like a duration for power effects, so using it as the upper bound is probably a constant mix-up. That upper bound moves whenever someone retunes the lifetime, and it may let clearly non-unit aims through. The fix is to hard-code 1.1 as the upper bound, a limit that sits symmetric with 0.9 around 1. That keeps the check self-contained rather than pulling in some other named value.

The same PowerLifetime bound appears in the Fire handling for charges in two other places and in one of their comments, so those should get 1.1 too to keep the rules consistent. A test should pin down that a squared length of exactly 0.9 or 1.1 passes, that values just outside either bound fail, and that a zero vector is refused.